The `searchSpecialAreas` routine is hard to read and easy to break. It declares `conf`, `sa` and `otherSAIndex` at the top of the method and reassigns them inside every loop from throwaway iteration variables like `confeg`, `por`, `t`, `co`, `temp_variable` and `n`. One loop also brings in a second alias, `pr`. Someone reading it has to trace which outer variable holds what, and a later edit could easily use a stale value. The wanted result is loops that name their element directly, each with its own scope. Behaviour must stay exactly the same.

Today `searchSpecialAreas` declares `Configuration conf`, `SimpleArea sa` and `int otherSAIndex` before any loop. Each `foreach` then iterates over a differently named variable and copies it into one of these shared locals on its first line. The first pass over `AdditionalConfigs` builds `SpecialParts` and collects into `functionless` the areas that `ItIsInCompletedGraph` reports. It sets each area's `Angle` and then removes the collected areas. The second pass computes extra-edge indexes into a `pr` alias, resets `neighbours`, and merges neighbour lists through `otherSAIndex`. None of these copies does anything except rename. The reuse across loops makes it look as if state carries from one loop to the next, when it never does.

I want to declare the element directly in each `foreach`: `Configuration conf`, `SimpleArea sa` and `int otherSAIndex`. The method-level declarations go away, and so does the `pr` alias. Because each loop now owns its variable, the compiler stops any use outside the loop. That is the guarantee the current code only suggests. I could keep the outer locals and just rename the iteration variables, but that keeps the misleading shared scope. Using `var` would also work, but explicit types match the graph code I'm cleaning the same way.

The edge cases are about behaviour staying the same. Removal from `conf.SpecialSAreas` still happens in a separate loop over `functionless`, so nothing changes a list while it is being enumerated. The two neighbour-merge loops walk `ro.neighbours` and `tr.neighbours` while adding to the other list. The second loop also walks a list the first one may have just grown, which is the same as before. I am leaving the `ro`/`tr` loops and the merge semantics alone, including the noted chance that an area lists its own index. `functionless` stays declared outside and is reassigned per configuration, as now.

This cleanup runs alongside similar loop tidying in the graph and list helpers. No callers change because the signature is the same. A test should build configurations with a `SpecialGraph`, run `searchSpecialAreas`, and check three things against the current output: the same areas are removed from `SpecialSAreas`, every area gets `Angle` equal to `conf.angle`, and the neighbour lists come out identical. Configurations with a null `SpecialGraph` should be left untouched.